The balloon setup and other drawing code reads layer names from ProjectGlobals.LAYS using bare numeric indices such as 12, 8, 10, 25 and 9. Nothing at the call site says which layer each index means, so a wrong index is easy to write and hard to catch in review. Each lookup should state which layer it wants, for example poz label, grey-out or bending, so the code reads clearly and stays correct.

In this command the first balloon, balon0, gets its layers straight after its Center is set to the user-picked point. SetBalonLayers is called with LAYS[12] twice, then LAYS[8] and LAYS[10]. After that GreyOutLay is set from LAYS[25] and DemIsmiLay from LAYS[9]. The same index pattern, 12, 12, 8, 10, 9 and 25, appears in the other balloon setup paths, and the rebar setup path reads 12, 8, 10, 9 and 25 once each. Those paths also read index 22 for the rebar line layer, 20 for the metraj rebar layer, 5 for rebar polylines and 17 for section text. A comment in one of them already has to explain that LAYS needs at least 26 entries because index 25 is read, which shows how opaque the bare numbers are. I am replacing each literal with a named index on LayName: PozLbl, DonatiPozTxt, DonatiPozNo, GreyOut and DonatiBukum here. Every other site gets the same names, so one name always means one slot.

I prefer named indices to wrapper properties or a new accessor type. LAYS stays the same collection, and each call keeps its exact shape with only the index expression changing. The key risk is mapping: each name must resolve to the same integer it replaces, or a balloon lands on the wrong layer with no error. I will check the LayName definitions against the old numbers. A good test asserts that each name resolves to its old value and that a configured balon0 has the same GreyOutLay, DemIsmiLay and layer assignments as before.